When the host switches the stage back to none (stage 0), non-host clients hide both stage sprites, but their stored room state still holds the old stage. Stage 1 and stage 2 are already stored. Stage 0 should be stored as well, so anything reading the room state sees no stage.

ChangeStage in UINotHosterPanel switches on the incoming stage value. For 1 and 2 it toggles m_bigStage and m_smallStage and writes the value back to GameVO.roomDetail.stageIndex. For 0 it only hides both sprites and leaves stageIndex as it was, so the field keeps reporting 1 or 2. Anything that later reads roomDetail, probably Init on reopening the panel or other UI, would restore a stage the host has removed. The doc comment even says that 0 is not written back, which reads like an oversight, not a rule.

The fix is to set stageIndex to 0 in the 0 branch, matching the other branches, and to update the summary to say every stage is written back. I keep the different visual handling of 0 compared with Init as it is. Other readers of stageIndex still need a look to confirm that 0 is a value they handle. A test should send stages 1 then 0 and check that stageIndex ends at 0 and that both sprites are hidden.